A building that produces spells is registered as the Laboratory, so it can clash with the real Laboratory. The Army screen's spell tab and the player's profile then don't work against the spell factory. Spell producers should have their own role, so brewing from the Army screen queues a spell there and the profile lists the factory's spells.

Today the config loader gives every ProducerLevel whose ProduceType is WeaponType.Spell the SpecialBuilding.Laboratory role. Any LaboratoryLevel building later in the list can overwrite that slot. So "the spell factory" and "the lab" share one slot, and screens that look for the spell producer can find the research building instead. The fix in the config code is to map spell producers to SpecialBuilding.SpellFactory. The Barrack/Factory branch for other producers stays as it is, and the old comment about the overwrite goes away.

In this test file I add a screen test. It builds PlainConfig.SpellFactory, opens the army scene with ShowArmy, and presses the first ProductionList entry's WeaponPanelScript button with a pointer down and pointer up. It then asserts that factory.QueueCount is 1, which pins down that the tab is bound to the real factory. A companion profile test checks SpellsLabel and the Explosion entry. The test helper's Child needs a RectTransform, probably because the UI layout code requires one.